When the operator picks a display language other than the system's, the measurement panel comes out mixed. Most row captions follow the chosen language. The wire position, strip length, conductor area and tolerance/actual title captions do not, and neither do the Actual/Lower/Upper column headers. In strip-slug mode the slug and pull-strip-length captions have the same problem. Every caption on this panel should follow the selected culture. A half-translated panel is confusing for operators who read the tolerance columns.

The caption-setting method already receives a `culture` and passes it to `resources.GetString` for the seal width back, seal length and seal position rows. The lookups for `i_WP`, `i_SL`, `i_WS` and `info_ToleranceAndActual` call `GetString` with only the key. So do the three `LpaOps.RM.GetString` calls that feed `_lblTargetHeader.SetNumbers`. A key-only lookup probably resolves against the thread's current UI culture rather than the selected one, which explains why those captions stay in the system language while their neighbours switch.

The fix is to pass `culture` to every lookup in this method, including the `i_SLG` and `i_PSL` overrides inside the `AnalysisMode.StripSlug` branch. I could change the thread culture before building the captions instead, but that would affect other code and hide the dependency. Passing the culture explicitly matches what the working rows already do. The strip-slug override block must stay after the default captions, as its comment says, so I leave the ordering and the `Prefix` and unit suffixes untouched. One thing to confirm: `LpaOps.RM` probably holds the same resource set as `resources`, and its `GetString` accepts a culture argument. Other controls that build captions the same way may have the same omission and are worth a look.

A test should set the thread UI culture to one language, pass a different `culture`, and check that every caption resolves in the passed culture. That covers the three header values and, with the mode set to strip-slug, the slug and pull-strip-length overrides.